The 45-second loot-protection window on ground drops is hard-coded in several places, including the elapsed-time calculation and the default remaining time when a drop is created. Make the window a single shared value, so that tuning it keeps every use consistent and the timings stay in agreement.

Right now GroundItem derives OwnerAge as 45f minus OwnerLeft. Create defaults ownerLeft to 45f as well. Both literals stand for the same loot-protection length. If someone changes one and not the other, OwnerAge goes wrong: it could go negative, or a fresh drop might not start at zero. The doc comment already says age counts up from zero only when protection started at the full window. I'll point both at LootOwnership.OwnerSeconds. A default parameter value must be a compile-time constant, so OwnerSeconds has to be a const, not a static readonly field or property.

Other files probably repeat the 45 too, such as whatever spawns drops or counts down OwnerLeft. Those need a look and should use the same constant. A test should check two things. A drop created with the default ownerLeft has an OwnerAge of zero. A drop created with less time left starts part way in, with an OwnerAge equal to OwnerSeconds minus the value passed.